The aperture editor panels, including the sight window panel, inherit from a scatter of differently named base classes and override members under names that do not agree, so they do not line up with one common base. Every panel should share that single base and its member names, so they build and behave consistently.

SightWindowControl derives from ApertureControl<DoorAperture>. It overrides Detach, which calls the base and then unsubscribes CurrentToolChangedEventHandler from Get.UIManager and DoorWindowSelected from the static DoorWindowSelectTool event. It exposes its mode through Kind, returning Alignment.SightWindow, and sets its captions in ApplyLocalizedText. Sibling panels use other bases (PropertiesControlWithCollections, ApertureInfoControl, a misspelled APertureControlBase) and other names for the same hooks (DetachHandlers, ControlMode, ApplyLocalizedTexts, RefreshControls, LoadControls). These panels are moving to ApertureControlBase, so this one has to follow or its overrides will no longer match anything.

I'm deriving from ApertureControlBase<DoorAperture> and renaming the overrides to the base's names: Apply, CurrentViewMode and ApplyTranslations. I'm leaving their bodies as they are, except that the base call becomes base.Apply. Renaming the members is less work than adding adapter members on the base. The unsubscribe logic and the base call both stay, and so does the doc comment. Whether the base's Apply is really the point where a detached panel gets cleaned up still needs a look. A test should check that after Apply neither static event reaches the panel any more, that CurrentViewMode still reports SightWindow, and that the captions are still set.